Every property setter in the TradeApi data classes (the option-combination holding class, the stock position and margin-ratio classes, the agency class, and others) ends its call to the base `SetValue` with an explicit `null` third argument. The argument never carries anything, so it is noise repeated across hundreds of setters, and new fields copy it. I want every setter to pass only the property selector and the new value. Storing values, reading them back, and the base class's change notice that refreshes bound displays must all keep working exactly as they do now.

Today each property in this class follows one pattern. The getter calls `GetValue` with a lambda naming the property. The setter calls `SetValue` with the same lambda, the incoming value, and a literal `null`. The types vary: `ExchangeType`, `OptCombId` and the option codes and names are strings. `FirstOptAmount`, `SecondOptAmount`, `RealCombAmount`, `RealSplitAmount` and `EntrustSplitAmount` are ints. The option and hold types are chars. `CombBailBalance` and `ComponentCount` are doubles. Here `SetValue` is called without explicit type arguments, so `T` is inferred from the lambda. In the position and margin-ratio classes the type is spelled out, as in `SetValue<string>` or `base.SetValue<int>`.

The `null` is passed uniformly and is never anything else, so it adds nothing at the call site. The base class probably treats it as an optional or unused extra parameter. Before I touch the callers I need to confirm what that parameter does in the base `SetValue`. If it defaults to `null`, dropping it changes nothing. If it feeds into how the change notice is raised, I need to be sure the two-argument form still raises the notice. A comment in one of the ratio classes says that notice is what lets a bound display refresh.

I could leave the base signature alone and only stop writing `null` at call sites. I could also reshape `SetValue` more deeply, for example with a caller-member-name attribute instead of the lambda. The narrow option keeps every setter's shape and its lambda-based key, so stored values keep living under the same property name. That matters because the getters read back by that key. A rename of how keys are derived would be a much larger and riskier change across all these classes. So the setters keep the lambda and the value, and lose only the trailing argument.

Type inference is the main edge case. Without the third argument, `T` in this class is still inferred from both the lambda and `value`. The types agree for string, int, char and double, so overload resolution should pick the same method. If the base class has both a two-argument and a three-argument overload, I need to check that removing `null` doesn't make the call ambiguous or select a different overload. The explicit-generic calls in the other classes are unaffected by inference either way.

The edit has to reach every class with this pattern, not just this one. That includes the position class with `FundAccount`, `HoldAmount` and `CostPrice`, the margin-ratio class with `FinRatio` and `SloStatus`, the agency class with `AgencyNo` and `WorkCompany`, and any others in the namespace. Several of these classes carry comments saying the third argument is always passed as `null`, and this one asks that new fields stay consistent with it. Those comments describe an argument that will no longer be written, so they need a look as well. I also need a project-wide search for any caller that passes a non-null third argument, since such a caller would change meaning if the parameter's role changed.

A test should set each property type (string, int, char, double) and read it back through the getter, confirming the stored value round-trips under the property's name. It should also subscribe to the base class's change notification and assert it fires once per set, with the correct property name. That pins down that dropping the argument did not silence refreshes for bound views.